The compendium panels look up localized text through several different names: `Localisation`, `Loc`, and `sq`. Each panel reaches the same lookup in its own way. This is confusing to read, and it makes it hard to be sure every panel uses the same localization source. All compendium panels, including the portals panel, should fetch localized strings through one consistent reference, and the text on screen should stay the same.

In the portals panel, the locked-portal description and the "appears for" text all come from `Localisation.GetLocalizedValue`. That text is either the all-classes message or the one-, two- or three-class templates filled with `DisplayName` values. Other compendium panels do the same work through `Loc` (curses) or `sq` (hexes, enemies, elites, enemy packs), and talents also uses `Localisation`. The keys and formatting are fine. The only problem is that each panel names its way to the lookup differently. The name `sq` in particular tells a reader nothing, and it is unclear what it refers to.

I'll point every call site in this panel at a single `localizationManager` reference, matching the other compendium panels, and leave the keys, `string.Format` arguments and branch conditions alone. I could keep each panel's local alias and only rename it, but a shared name is easier to grep and less likely to drift. The `localizationManager` reference probably needs to be available to all panels, perhaps from the `Panel` base class, so I need to confirm where it is declared and that it is set before `Show` or the refresh code runs. Any remaining uses of `Localisation`, `Loc` or `sq` elsewhere still need a look. One case stays as it is: if more than three classes are found but not all of them, the text is not updated, and I am not changing that. A test should check that each key resolves to the same string it did before, for a locked portal and for the one-, two-, three- and all-class cases.